The paired two-proportion results read one overloaded alpha value on the result record for two unrelated jobs. The significance verdict in the results table and in the overall-test titles compares p-values against it. The interval and odds-ratio bounds also use it as a confidence complement. Because one field carries both meanings, the intent of each use is unclear, and any change to how intervals are computed can quietly shift the "significant / not significant" labels. I want the significance decision to rest on the significance level alone, separate from the value that drives interval bounds, with the displayed verdicts otherwise unchanged.

In the display class, every row that carries a test decision follows the same pattern. McNemar, corrected McNemar, ResultC and the chi-square test each check whether the probability equals the sentinel -1.7E+308. If it does not, they compare the probability strictly against _detailItem.Alpha and write string 202321 when it is smaller and 202328 otherwise. The two overall tests, SuperTest and SuperChiSquare, compute _scaleFactor as one minus their probability and compare that against the same Alpha to set _titleText. Over in the bounds code, Res.Alpha goes into ComputeSingleProportionLimits and ComputeLogRatioBounds, with a comment noting it is a probability there, unlike the z values passed to ComputeLimits.

The cause is one name with two roles. The significance threshold and the confidence complement that sizes the intervals happen to come from the same field. Anyone adjusting how the interval level is derived would silently move the verdict labels as well. Splitting the field is the fix: AlphaValue for the decision threshold, OneMinusConfidence for the interval inputs. It is better than leaving Alpha in place for one role and adding a field only for the other, because every reader of either role then has to say which one it means. It is also better than converting between the two at each call site, which would scatter the same arithmetic across files. In this class, all six comparisons switch to AlphaValue. In the bounds code, all three calls and the comment switch to OneMinusConfidence.

The edge cases must stay as they are. The comparison remains strict, so a probability exactly equal to the threshold still yields 202328, as the existing comments say. The sentinel guard still skips the decision entirely. For the overall tests, the comparison still uses the complement 1 − Probability, not the probability itself. I am not touching that orientation here, only the operand it is compared with. The bounds code keeps computing the exact interval and odds ratios before the early exit for an empty table.

Beyond these two files, the result type needs both new members and the removal of the old Alpha. Whatever populates the record has to fill both, probably from the same user setting for now, so current output does not change. Any other reader of Alpha will fail to compile, and each one needs a look to decide which meaning it wants. Serialization or copy routines for the record probably need the same split.

A test should pin down that a probability just below AlphaValue gives 202321 and one exactly equal gives 202328, for both the per-row tests and the complement-based overall tests. A second test should set AlphaValue and OneMinusConfidence to different values. It then checks that the verdicts follow only AlphaValue and that the interval bounds follow only OneMinusConfidence.